When CreateInsole reloads the smoothed insole file and that read fails, the method still reports success. The scene has already been cleared, so callers are left with nothing and no signal. The method should return false in that case, so callers can react.

Today CreateInsole clears model.Entities and the viewport labels, then calls ReadScannedFile on the smoothed output (result2) and ignores what it returns. A comment there says so: a failed read still returns true. So the only false path is the caught exception, and the doc comment promises that. A caller that gets true after a failed read probably shows an empty viewport with no explanation, because the old scene is already gone.

The smallest fix is to assign ReadScannedFile's return value to the existing result variable, which the method probably returns at the end. I still need to check that nothing later in that branch sets result back to true. I should also confirm that ReadScannedFile returns false on failure and does not throw. The missing-heel behaviour stays as it is. The summary comment and the inline comment need updating. A test should make the smoothed-file read fail and assert that the method returns false.